When a sale is paid with several methods including a TEF card payment, the TEF record is linked to whichever payment row happens to be saved last for the cupom. If the card is not the last payment entered (for example, card then cash), the TEF data ends up attached to the wrong payment row. The card transaction must always link to the card payment's own row, whatever order the operator entered the payments in.

Right now the loop over pagamentos builds each CupomPagamento in entry order and fills in the TEF fields (including PaymentUniqueid from NsuLocal) on the matching one. After SalvarCupom, the TEF block calls ObterUltimoCupomPagamentoId(cupomId) and links the SuperTef record to that id. The comment there admits it presumes the card payment was saved last. Nothing enforces that, so a card-then-cash sale links the TEF record to the cash row. I could change the lookup to find the row by method or by PaymentUniqueid, but that means a new query in the db helper. PaymentUniqueid is also only set when NsuLocal parses as an int, so it is not a reliable key. The smaller fix is to make the presumption true: while building payments, I keep a reference to the first one that gets TEF data. Before saving, I remove it from cupom.Pagamentos and append it again, so it is written last.

I use ??= so only the first TEF payment is tracked, in case more than one entry matches. When there is no TEF payment, the order is untouched. Moving the card does not disturb the change placed on the last cash entry, because that is decided by index during the loop. I also need to reword the comment at the lookup. A test should save a card-then-cash sale and check that the TEF record points at the card's row.